The loyalty-scheme test helper writes parameter values like "0.5" exactly as given. The real settings control stores decimals with the culture's separator. Under a comma-decimal culture, the tests therefore exercise data the application never produces. The helper should store parameters the way the control does.

SetScheme registers a loyalty scheme the way the settings control does: it inserts a perso_fidel_N_cli row into parametres_communs and then calls ParamsCommuns.SetValueToFidelite for each name/value pair. The values pass through verbatim. Test data such as a points-to-euros ratio is written with a dot, but the control saves decimals using the current culture's separator. On a machine where the separator is a comma, the stored string differs from what users' settings would contain. The reading side probably parses with the culture, so the tests either fail spuriously or pass on data that never occurs in the application.

The fix is to run each value through WO.SetDecimalSeparator before storing it. That makes the helper mirror the control without touching the readers, and it keeps the test inputs as readable dot literals. I could instead rewrite every literal per culture, but that is brittle. I assume SetDecimalSeparator leaves integers and plain strings unchanged, but that still needs a look. The sibling Param helper in the other test fixture gets the same treatment. The tests should pass whether the machine's decimal separator is a comma or a dot.